The item browser shows the percentage columns wrongly on Windows machines that use a comma as the decimal separator, such as German or French locales. The affected columns are the melee and magic defense modifiers and the two per-use rate and bonus values. Values stored in the inventory XML as "1.05" come out as a huge percentage or as a blank cell instead of 5%. The same files should give the same numbers whatever regional settings the user has. The tool is shared between players in many countries, so the displayed stats need to be trustworthy everywhere.

Both branches that fill the list view read four numeric attributes from each item element: meleeDefenseMod, magicDefenseMod, perUseRate and perUseBonus. They parse each one with the two-argument double.TryParse overload and then show (value − 1) × 100, rounded, followed by "%". If the value is zero, including when parsing fails, they add an empty cell. That overload uses the thread's current culture. The data in the XML is written with a dot as the decimal point. On a machine whose culture uses a comma, "1.05" is read with a different meaning. The dot is that culture's group separator, and the default styles allow group separators, so the value probably comes out as 105 and the column shows something near 10400%. Other inputs may simply fail and leave the cell blank. Either way the output depends on the user's locale, which is the bug.

The parse has to be pinned to a fixed, culture-independent format. I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float to each TryParse call. Float allows a leading sign, surrounding whitespace, a decimal point and an exponent, but not thousands separators. That is the right shape for a multiplier like 1.05 or 0.95, and it keeps "1.05" from ever being read as a grouped integer. I'm keeping TryParse and not switching to a throwing converter such as XmlConvert.ToDouble. The current behaviour, where a missing or empty attribute quietly becomes an empty column, is worth keeping, and an exception inside the list-building loop would be worse. I'm also not changing the thread's CurrentCulture globally. That would change how every number in the UI is shown to the user, when only the reading of stored data is wrong.

The display side stays as it is. The rounded result is still concatenated with "%" using the current culture, so a German user will see "5%" or "2,5%" in their own format. That is desirable for presentation. The fix is only about how the stored text is interpreted.

The writer has to agree with the reader. The code that builds the inventory XML currently calls ToString() on these doubles, which also follows the current culture. It needs to write with the invariant culture as well, for the defense bonuses and the missile and attack bonus values, or a comma-locale machine would keep producing files the fixed reader rejects. Other partial pieces of ItemBrowserForm contain the same parsing for these attributes and for the rating bonuses such as damageVsMonstersBonus, critResistRatingBonus and manaConversionBonus. They need the same change so that no column is left culture-sensitive. I also need System.Globalization in scope in each file.

There is one edge case. XML files already written on comma-locale machines may contain values like "1,05". With Float and the invariant culture these will fail to parse and show as blank. That is better than a wildly wrong number, but those files will probably need regenerating. Empty attributes still give 0 and an empty cell, and an exact 1.0 still shows "0%".

A test should run the list-building under a culture such as de-DE and check four things. The value "1.05" must give "5%" in the defense columns, and "0.975" must give −2.5 rounded to one decimal in the per-use columns. A missing attribute must leave the cell empty. A round trip of writing a double with the invariant culture and reading it back must give the same value regardless of the current culture.